The comments in CertificateEndpointPolicy are written in all capital letters. That makes them read as shouting and clash with the rest of the codebase. They should be in normal sentence case with the same meaning, so the file reads consistently and is easier to maintain.

CertificateEndpointPolicy.PublicUrl carries two comments, both in all caps. The first explains that the certificate public hostname and the bound listener stay separate, so a public hostname can be advertised while the listener keeps the same HTTPS port. The second notes that only scheme, host and port may be set, and that an absolute path of "/" means no path was given. The same casing shows up in comments across other classes, including the credential file checks and the API source policy, and they are being rewritten in sentence case alongside this one. So the fix is a style pass and not a logic change.

I'm rewriting each comment in place in sentence case and keeping the wording as it is. The "/" literal stays quoted, since it stands for the actual path value. No code changes. The check on Uri.TryCreate, the scheme, UserInfo and the rest is left exactly as it is, and so is the fallback to bindUrl when CertificatePublicUrl is blank. No test is needed beyond the existing build and tests still passing.